When I scan an item with no site or bin chosen, or with a different one than the order line has, the scan is saved but the order line's scanned quantity and status don't change. Loading scans back counts it on the item's first line, so live scans should do the same and the two agree.

Today, after recording the scan in ScanData, the toline path calls QBD.TxnLine.FindRow with the transaction, the item, and the site and bin (blank if none). It only adds to ScanQty and calls SetLineStatus when that exact match exists. So a scan whose site or bin differs from the line's is logged but never counts on screen. After a reload, though, LoadScanData puts it on the item's first line, so the window and the reloaded state disagree.

I'll keep the exact match as the first choice. When it finds nothing and FindRows(txnid, item) returns at least one line, I'll use the first of those, which matches what LoadScanData does. A scan for an item that isn't on the order still finds no line and is left alone. A test should scan with no site against a line that has a site, and check that its ScanQty and status change the same way they do after a reload.